In the Gambit perk effect update, two locals have meaningless names, `val` and `val2`. The first is the pulsing blend factor sent to the shader's `_Blend`. The second is the random jitter added to the effect's local position. Readers have to work out what each one means. They should be renamed to describe their role. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

At present `_perkFade` pulses between 0 and 1 through a sine of `Time.time*15`. `val` takes 0.8 plus that pulse and is scaled by `_perkLerp` into `_Blend`. Separately, once `_shakeTimer` exceeds `_shakeDelay`, `val2` builds a random vector within ±`_shakeAmount` on each axis. It is scaled by `_perkLerp` and added to `_orgPos` to give the effect's local position. The comments already explain the maths, but the names say nothing. I'll call the first `blend` because it feeds `_Blend`. I'll call the second `shakeOffset` because it is an offset from `_orgPos`.

I'm keeping this a pure rename. Folding the expressions inline or pulling out helpers is tempting, but it would blur a cosmetic change and risk altering the order of `Random.Range` calls. Both locals sit inside this block only, so nothing outside needs updating. I should still search the file for any other `val` or `val2` use. The sibling scripts get the same treatment in the same sweep. The only thing worth checking is that it compiles and that the perk effect still pulses and jitters the same way.